Several identifiers in the PM routine and process code carry spelling mistakes. There is the public property CurStepElpasedTime, the base class SeqenecRoutine, the VentRountine class and its field, the RciepeAbort message, and a local idxLoopStarStep. These names are hard to search for and easy to mistype, and they make the code look careless to anyone reading or extending it. The names should be corrected everywhere they are declared and used, so the code reads correctly and builds as before, with no change in behaviour.

The process routine exposes a property named CurStepElpasedTime. It also reaches the shared exit trigger through SeqenecRoutine._trigExitMessage, both when it decides whether to pop the completion dialog and when it clocks the trigger after a completed recipe. In the loop-end handling it walks back from CurStepNum - 1 looking for IsLoopStartStep and keeps the index in idxLoopStarStep. If that index stays -1 it throws "Loop End control error"; otherwise it jumps CurStepNum to it. Each of these names is simply misspelled. None of the mistakes changes behaviour, but they spread into every caller.

The fix is a plain rename to CurStepElapsedTime, SequenceRoutine, idxLoopStartStep, VentRoutine, _ventRoutine and RecipeAbort. I want the rename to be done everywhere at once, not with aliases or forwarding members. The code would allow an [Obsolete] shim for the old property, but that keeps the typo alive. A search for the new names should find every use.

The class rename reaches beyond this file. SequenceRoutine is declared in the core routine namespace and PmRoutine derives from it. The static _trigExitMessage lives on that class, so every reference to it has to switch too. VentRoutine is the type of a field in the PM module, and the RecipeAbort enum member is used in that module's transition table, where each of those transitions has to keep its old source state, handler and target. CurStepElpasedTime is public, so UI bindings, data-subscription keys or reflection that use the string name probably need a look. If anything publishes the value under the property name, renaming it changes what clients see. Posting RecipeAbort by its integer value is unaffected as long as the enum order stays put, and only the member name changes. String-based lookups of the enum name would still need checking.

For verification, the solution should build cleanly. The loop-end path should still jump back to the nearest loop-start step and still throw when there is none. An abort during PROCESS should still lead to PostProcess, and the completion dialog should still appear only when the exit trigger fires.